The NPC turn-towards-camera state keeps its target rotation in a local variable named `booger`. The name is unprofessional and says nothing about what the value is. It should have a clear, descriptive name so the rotation logic is easy to read and maintain. Behaviour must stay exactly as it is.

In this update step, CurrentTurnTime grows by Time.deltaTime. The code computes a normalized direction from the NPC's position to Camera.main and builds a Quaternion.LookRotation from it with Vector3.up. That quaternion is stored in a local called `booger`. It is then slerped from NPCOriginalRotation using CurrentTurnTime / TimeToTurn, and the X euler angle is zeroed if npc.Avatar.LockRotationXAxis is set. The local is the target orientation the NPC is turning toward, so `desiredRotation` describes it well and pairs naturally with `newRotation` just below.

This is only a rename of a method-local variable. It has two uses, the declaration and the Slerp argument, and both must change together. Nothing outside the method can refer to it, so no other files need edits. Runtime behaviour does not change, so no new test is needed beyond checking that the project still compiles.